Two back-office API calls in the user service reach the wrong place. Creating a user posts to a plural "Users" route, which does not match the singular "User" routes the other calls use. Fetching a user by id never puts the id into the request path. Both calls should hit the intended endpoints so that user creation and lookup work.

The GetUser request is built on the template "api/User/GetUser/{userId}", but the id goes in through AddParameter. In RestSharp that sends userId as a query-string value and leaves the {userId} segment unfilled, so the request does not reach the intended route. The fix is AddUrlSegment with usrId.ToString(), which substitutes the placeholder. Keeping AddParameter and building the path by string concatenation would also work, but it throws away the template the code already declares. The create call posts to "api/Users/" while the lookup uses "api/User/…", so I am changing it to the singular "api/User/". The backend routes still need a check to confirm that singular is what the server expects.

The institution Exists call has the same defect with two placeholders, so it gets AddUrlSegment for both institutionId and userId. A search for any other AddParameter used against a {…} template is probably worth doing. A test should capture the outgoing request and assert that the id appears in the path, with no userId left in the query and no literal braces remaining. It should also assert that the POST goes to api/User/.